When maps are generated, the glow and ambient-occlusion slots linked to this slot keep showing an outdated result instead of the freshly rebuilt one. Each time this slot regenerates, its linked slots should show the same current composite, so every map in a project stays correct.

This slot's GenerateCompositeTexture hands compositeTexture to the compositing call through an out parameter, so every rebuild creates a new MTTexture. Elsewhere the old composite's GL handle is deleted before a rebuild. linkedGlowMap and linkedAmbOccMap are meant to share this slot's composite. They still hold the reference they were given earlier, so after a rebuild they point at a texture whose GL handle is already gone. That is probably why they end up stale or blank after generating from a diffuse.

I could make each linked slot run its own generation. But a link means "show my composite", so the simpler fix is to reassign the reference right after the out call, before processing stops. Either link can be null, so each needs a check. The same stale-link problem applies to linkedHeightMap and linkedGlossMap in the other generators. Dependents whose layers hold the previous composite should also be pointed at the new one.

A test should load a diffuse image and then check two things. First, every slot, including glow and ambient occlusion, has a composite of the image's size. Second, ambient occlusion reads as lit on flat brick.